The proxy business object sources, with BoardSide among them, carry a lot of leftover clutter. There are imports that nothing uses and `[Serializable]` markers on classes. There are channel calls written with a needless `base.` prefix, and elsewhere in the project there are type names that become ambiguous as namespaces are brought in. This makes the files noisy and harder to keep compiling cleanly as imports change. I want these files tidied so that each one imports only what it needs and no longer claims to be serializable. Property behaviour against the service must stay exactly the same.

Right now BoardSide imports several namespaces that nothing in this part of the partial class uses: the business serialization and enums contracts, the contracts interfaces, and the composite actions namespace. The class is also marked `[Serializable]`. The `IsBoardSideHeavy` getter and setter run a retry loop and call the service through `base.GetChannel()`, passing `base.OID`, `base.ParentId` and `base.ServerObjectId`. Nothing is cached, so every read goes to the service. I plan to drop the unused imports and the attribute, and to call `GetChannel()` without the `base.` prefix. Before I do that, I need to confirm that BoardSide doesn't declare its own `GetChannel` that would now be picked up. I expect it doesn't, so the call should resolve to the same inherited method.

The same cleanup is going through the neighbouring object files. Some of them gain an import of `Cyretix.As.Oib.SiplacePro.Types`. That probably makes short names like `BoardSide`, `VisionSystemType`, `AssociationId` and `PropertyId` ambiguous, so I spell those out with `global::` instead of leaning on aliases like `ProxyBizTypes`. Station also loses its `[Serializable]` and editor attribute. I'd rather fully qualify these names than keep pruning imports to dodge the clash, because qualified names stay correct no matter what gets imported later.

Removing `[Serializable]` is the one part that could change behaviour. Any code that runs BoardSide or Station through a formatter that needs the attribute would fail at runtime, not at compile time. I need to search the project for such use before I go ahead. The other parts of the partial class keep their own imports, so whether they still compile has to be checked separately. A test should confirm that the project builds. It should also pin down that `IsBoardSideHeavy` get and set still call the channel with the same OID, parent and server object id, and still set `IsServiceAlive` on success.